The cash-transaction form F_TransKasa stops the project from building. The rights check in saving and in loading calls the rights helper in a form the compiler rejects, and the designer setup starts and ends initialisation of the error provider in a way that does not compile either. The form should build again with the same behaviour: the same rights check, the same locking of Save, and the same error-provider setup.

Today SaveData and the loading code both call CommonInfo.LoginHasAppsRights("T", canEdit: true). When that returns true, SaveData returns at once, and loading sets _Blokada and disables btnSave. The call probably fails because the helper's second parameter is not named canEdit. I will pass true by position instead of guessing the real name. Before I do, I need to check that the second parameter is the edit flag the name pointed at, so the meaning of the check stays the same. I am keeping the condition and both branches exactly as they are.

In InitializeComponent, errorProv.BeginInit() and errorProv.EndInit() are called directly. ErrorProvider probably implements ISupportInitialize explicitly, so those methods cannot be reached through the concrete type. Casting to System.ComponentModel.ISupportInitialize follows the usual designer form, though the other controls around it call BeginInit and EndInit directly. Other forms that make the same call may need the same fix; that still needs a look. The check is that the project compiles, Save is still blocked when the rights helper returns true, and the form's error icons still appear.